The Project data model is split across several partial files that no longer agree on their private field names. The public properties and accessor helpers look for backing fields such as projectSummary, taskListAll, userGroupsIncludingDeleted, openPunches and activeUsers, but this file declares them as summary, firstTaskList, userGroups, derivedPunches, derivedUsers and so on. The comparer and several lookup dictionaries also start out unassigned. Each public property should read the field that really backs it, so the model builds and behaves as documented. A freshly created project should never hand out a null comparer, lookup or cache.

This file declares Project's private state. The names here have drifted away from what the sibling partial files expect. Summary reads a field called summary, yet _GetSummary elsewhere returns projectSummary. The task-list properties need taskListAll, taskListUnlisted and taskListCreateNew, but the fields here are firstTaskList, secondTaskList and thirdTaskList. The derived collections carry generic names such as derivedHistorySets, derivedPunches, derivedPunchDefinitions, derivedUsers and derivedUids, which say nothing about what each one holds. As a result the partials cannot agree, and a reader cannot tell which field backs which property.

The fix is to name each field after the property it backs. derivedHistorySets becomes recentHistorySets, derivedPunches becomes openPunches for TasksWithoutPendingOrArchived, allActiveProjectUsers becomes activeUsersWithPendingInvitees, and derivedUsers becomes activeUsers. allAttachments becomes visibleAttachments, which probably backs ValidAttachments. derivedUids becomes rooms. The one swap that needs care is the user groups. The ChildObjectList that keeps deleted groups becomes userGroupsIncludingDeleted, and the name userGroups moves to the derived view. Any leftover use of userGroups that expects the full list would now point at a DerivedCollection instead. The compiler should catch that, because the two types differ, but I still want to check every use of it.

Elsewhere the properties are being moved off auto-properties and Lazy `.Value` wrappers onto plain fields. That makes the field names the real contract, so I am fixing them here rather than adding more accessor shims. The other option would be to rename the properties and helpers to fit this file's names. That is worse on two counts: public names such as TasksWithoutPendingOrArchived are what callers bind to, and names like thirdTaskList hide what the field means.

I am also giving sheetComparer, the four lookup dictionaries and the two concurrent caches initializers on their declarations. sheetComparer is readonly and its comment says every sort uses the same instance. An inline initializer guarantees that instance exists before any constructor body runs. I need to confirm that no constructor also assigns it, or there would be two competing assignments. The dictionaries stay non-readonly because their comment allows them to be swapped, so an empty starting instance only removes the null window before the first rebuild. The comment about reading the field each time still holds. I am leaving oxygenIdToDisplayName as it is, because I have not checked how its null state is used.

Every readonly field I rename has to be assigned in a constructor, and those constructors probably live in other partial files. So I need to update every assignment and read of summary, firstTaskList, derivedPunches and the rest, including any that sit in accessor helpers or in the debugger display. The DebuggerBrowsable attributes move along with their fields, so the renamed fields stay hidden when inspecting a project.

For tests I want the following:
- A new Project returns a non-null Summary.
- TaskListAll, TaskListUnlisted and CreateNewTaskList return the same instance on repeated reads.
- AllTaskLists, RecentHistorySets, PunchDefinitions, ActiveUsers and ActiveUsersWithPendingInvitees are non-null and stable.
- UserGroupsIncludingDeleted still contains a deleted group that UserGroups leaves out.
- Sorting sheets through the history items does not throw before any data is loaded, and the user and upload-group lookups start empty rather than null.